The cup data dialog has no test coverage. When the dialog opens, it should list only the classes that actually have athletes, and recognise a recruit cup from the competition's name. Without a test, a regression in either behaviour could slip through unnoticed.

I want a test that fixes the dialog's observable behaviour without changing any production code. I build it with the fixture. First I add an athlete via AddAthlete("Ola", 1), which probably lands in the fixture's default class. Then I add a second class "Empty" with nobody in it. Finally I set the competition name to "Rekruttcup Midt". CupDataDialogVm is built straight from _f.Competition, so this setup feeds it realistic input.

The test should pin three things. CupTypeRc must be true when the name contains the Norwegian recruit-cup word. Classes, projected to their Model, must equal exactly [_f.Class], so the empty class is left out. Running SubmitCommand through vm.Run must succeed. Comparing the full sequence, rather than just checking that _f.Class is included, also catches any accidental inclusion of empty classes. How the name is matched, for example whether case matters, probably needs a separate look before I write further tests.